Nothing checks what the main window does when it is locked and the user drops a drive onto it or clicks quick scan. We want a test showing that each action only brings up the licence information prompt: nothing is scanned, nothing lands in the results list, the suspicious autorun file stays on the drive and no scan log is written. Also, if a UI test leaves a modal dialog unanswered, the whole test run hangs forever. Such a test should fail with a clear message instead.

Today the `Ui` harness starts an STA thread for the body and calls `Join()` with no limit. Tests answer message boxes ahead of time through `Answer(...)`. If a test queues too few answers, or the code shows a dialog nobody expected, that modal stays open. The STA thread never ends and the run stalls with no hint of why. The thread is also a foreground thread, so even after giving up on it the test host would probably be kept alive.

I bound the join at one minute and assert on its result with the message "a modal prompt was left unanswered". I also mark the thread `IsBackground` so an abandoned thread cannot keep the process running. Putting a timeout inside `Answer` instead would only cover tests that use it. Guarding at the harness level covers every test, including ones that hit an unexpected prompt. After a timeout the assertion throws before `error` is read, so a half-finished body cannot race the rethrow.

The new test builds a `Window` in the state the fixture gives it, which is probably the locked one; I still need to check that against the fixture setup. It then sends a file drop of `drive` through `OnFormDragDrop` and calls `OnQuickScanClick`, with two OK answers queued. It should pin down several things. Exactly two prompts are shown. `_lvScanResults` stays empty. `autorun.inf` still exists under `drive`. `ScanOrchestrator.LoadLogs()` returns nothing, which proves neither action started a scan behind the prompt.